Saving an edited document through the relational store leaves stale data behind, and several records do not load back what was saved. If a line is taken off a payment, receipt or member-card document, or a price batch is dropped from a stock entry, the old row stays and returns on the next load. Deleting a stock entry can leave orphaned batches. Wage records, wage columns, deduction entries and points-exchange customers also lose fields on reload. A saved, reloaded and re-saved document should come back exactly as it was last saved, and these regressions need tests.

Take a stock entry's Update. It writes its batches, inserting the ones with ID 0 and updating the rest, but nothing compares them with what is already in the database. A batch removed from TableOfPriceList after loading simply stays behind. Delete has the same blind spot: it walks only the batches still in the list, so a batch dropped earlier is left pointing at a StorageEntryId that no longer exists. Member-card documents do the same with PreferenceProjectList, saving each entry under ParentID and never removing the old ones. Payment and receipt documents probably have the same pattern on their GoodsList lines, which I still need to check and fix.

The fix I want sits in each parent's Update. Before saving, I query the existing children by their parent key and delete any whose ID no longer appears in the list. I could delete every child and insert them all again, but that would change their IDs, and the surviving rows would no longer be the same rows. Comparing IDs keeps updates as updates. In Delete, I also issue a delete by StorageEntryId after removing the listed batches, so rows dropped earlier go with the parent.

On the load side, the deduction entry's row reader currently skips DeductSubEntryName and deductArticle. The article is stored as a GUID that can belong to either a BeautyProject or a Goods, so I try the project first and fall back to goods. The points-exchange record stores only the customer's ID, which cannot tell a company from another customer type. It needs a class-type column written next to it, and the reader then has to use that column. EmployeeWage and WageColumn probably have similar gaps between the columns they write and the ones they read; WageColumn's SortNo is a double, so I will check that a value like 1.5 survives the round trip.

Some neighbouring issues belong in the same change. Payment entry replication matches an existing destination entry by work id. The entries of one order share a work id, so replicating a second entry finds the first and copies nothing; matching by GUID fixes that. TotalBuyMoney sums the batches without activating them, unlike TotalNumber, so a deactivated batch reads as zero. Each batch should be activated to depth 1 first. Both of these get their own tests alongside the other db4o tests.

For the relational tests, I will write a small generic helper that saves a document and commits, queries it back by a field, applies a change to the loaded copy, saves and commits that copy, and queries once more. The second save has to go through the copy that was loaded, with real IDs, because that is the path where stale rows survive today. With it, each document type can be tested in one line: start with two lines, drop the first, and assert that the single line left is the second one, checking a value such as PaymentMoney or the project's Name.

For the stock entry I will also assert that after ClearStorage, deleting the entry and committing leaves no GoodsStorageTableOfPrice rows at all, which covers the orphan case. A second test saves one of each record with loss-prone fields and checks them after a commit: PayStaff, SortNo, the deduction's sub-entry name and article GUID, and that the points-exchange customer comes back as a Company with its name.